The personal-centre form's code carries a lot of dead weight: string values are converted to strings again, a loop flag is never changed, a value is read from the result set and never used, and several temporaries exist only to be used once. It makes the loading and avatar logic harder to read and review. I want this form tidied so the code says only what it does. The form must behave exactly as it does now: same polling, same labels and VIP experience text, same avatar loading and upload rules, and the same size limit.

The form starts a background thread named "csh" that runs chushihua. That method polls log123.Name1 until it is non-empty. It then reads jinbi, shenjia, vip, zan1 and xingbie, spinning on each until it is non-empty. It fills the labels and picture on the UI thread through EndInvoke(BeginInvoke(...)), starts a thread for LoadingPic, and returns. The loop is guarded by a local flag that is set to true and never written again, so it is really an unconditional loop that exits only through the return. I will write it as while (true) and drop the flag.

Every one of those log123 values is stored into a string local and compared against "", so they are already strings. Calling ToString() on a string returns the same instance, and the same holds for VIPjy inside the "/1000" through "/117000" concatenations and for lbyonghu.Text in LoadingPic and the upload handler. The one real difference is null. ToString() on a null reference throws, while plain assignment or concatenation does not. I should check that log123 never hands back null for these fields. If it did, the old code would kill the background thread with an exception. The new code would let the null pass the == "" check and write it to a label. This is probably not reachable, but it deserves a look. I am leaving pictureBox3.ImageLocation.ToString() in place on purpose. The comment says a missing image location is meant to land in the catch and tell the user to click the avatar first, and that depends on the call throwing.

In the method that fetches the stored image bytes, a string is built from the YImage column and never used. The value returned is the cast of the same cell to byte[], so dropping the unused read changes nothing. The cast still throws for a DBNull cell as before, and the early return of buffer when there are no rows stays as it is.

The remaining changes only fold locals away. Each Thread built for LoadingPic can be created and started in one expression. The "csh" thread keeps its Name and IsBackground settings in an object initializer followed directly by Start(). In pictureBox3_Click, the FileInfo and its length are used once, so the comparison can read the length inline. The limit stays at strictly less than 202400 bytes, and only a smaller file sets ImageLocation and enables linkLabel4. I will leave the ordering comments alone: the UI writes stay ahead of the avatar thread because LoadingPic reads lbyonghu.Text. I considered deeper changes, such as replacing the busy-wait loops with something event-driven or cutting out the extra threads. That would change timing and threading behaviour, which is outside a tidy-up, so the structure stays as it is.

Nothing outside this file needs to change, as long as the log123 members really are strings. If any of them were numeric, dropping ToString() would stop the assignment from compiling, so the build will confirm the types.

Tests should pin down the observable behaviour. After log123 is populated, the labels and VIP picture must match each vip value, and the experience text must read VIPjy followed by the correct divisor. The avatar load must still start after the user label is set. Files at exactly 202400 bytes must be rejected, and files one byte smaller accepted. Uploading with no chosen image must still reach the "click the avatar first" message.